The data-context variables in the teacher model class have confusing names. The shared context field is called `std`, which reads like a student object. The login method's context is `eb`. A student lookup result is `std2`. The student model's login method also uses `eb`. I want clear, consistent names across both classes, with no change in behaviour, so the code is easier to read and maintain.

Right now `TeacherClass` holds a `ClassMngmntEntities9` field named `std`. `StudentSearch`, `StudentDelete` and `Attendence` all query through it. `login_Check` builds its own `ClassMngmntEntities9` called `eb` and queries `Teachers` on it. With `std` as the context and results like `std1` and `std2` as students, it is hard to tell which is which. I'll rename the field to `db` and the login local to `db` as well. I'll also rename the lookup result in `StudentDelete` to `student`. The student model's `login_Check` uses `eb` the same way, so it gets the same rename to keep the two classes matching.

One thing I could do is drop the local context in `login_Check` and use the field. That would change when and how the context is created, so I'll keep the separate local. Because the local now has the same name as the field, it hides the field inside that method. That is legal in C# and keeps the lookup on a fresh context as before. I'm leaving `std1` and `att` alone. This is a rename only, so tests should pin down that nothing changes. `StudentSearch` still returns null for an unknown username. `StudentDelete` removes a matching student and still calls `SaveChanges` when none matches. `Attendence` still returns every student. Both login checks still behave as they did.